The spin wheel script names its date local `_date`. The leading underscore reads like a private field, and the name says nothing about its meaning. Rename it to describe what it holds, today's date, so the daily-spin check is easier to follow. Behaviour must stay exactly the same.

SpinWheel declares a `DateTime _date = System.DateTime.Now.Date` in two places. In Start it formats the date as "yy-MM-dd" and compares the result with the "setdate1" PlayerPrefs string to decide whether today's spin is already used. In the coroutine it writes that same formatted string back after the result. The underscore prefix is the usual mark for a field, so a reader may think this is shared state and not a method local. Calling it `today` says what it is. Both declarations are in separate scopes, so each can be renamed on its own without any clash.

This is purely a naming cleanup, like the renames going on in the other scripts. The format string, the PlayerPrefs key and the point where the date is saved all stay as they are. The redundant `.Date` call on an already-dated value is also left alone, so nothing changes at runtime. No test needs to change beyond confirming the saved "setdate1" string is identical before and after.